The YM MR parameters C04_P08 and C04_P09 are written to the PLC as doubles, while the OPC nodes behind them hold 16-bit integers. Writes should use the PLC's integer type so these values land correctly, and the tests should guard this.

Today SetC04_P08 and SetC04_P09 take a double and pass it to WriteItemValue<double>. The C04 block elsewhere already uses short, for example SetC04_P10 takes short[], so P08 and P09 look like they were simply given the wrong type. Writing a double to an integer node probably fails or gets coerced on the server side. My fix is to change both setters to take short and write through WriteItemValue<short>. I prefer this to converting inside the setter, because it keeps the signature honest with the PLC data type. Callers passing doubles then have to be updated, and I still need to check those call sites.

In the existing MrPara test, next to the SetC02_P01 check, I set P08 to 12 and P09 to 50. I then read the OPC nodes for YM_MR_PARA_C04_P08 and C04_P09 and assert they hold (short)12 and (short)50. That pins both the value and the stored type.